The boat-broken notice is built in the test host with only its close button wired. The broken boat's sprite and the hint's summon icon are left unset, so the dialog cannot show which boat broke. It should be built with those images present, like the other fishing notices.

Right now the host builds DialogFisheryBoatBroken with a null setup action and only hooks up "CloseButton". The rod-broken dialog just above it sets its m_RodIcon from the "RodIcon" child. The boat dialog gets nothing, so any image fields it expects stay unassigned. When the dialog opens after a trip breaks a boat, it probably has no sprite to fill, and that can throw or log during the run. Since I'm also turning the fishing tests back on and shortening their waits, I don't want to leave any noise like that.

I'll use the Parts helper with "BoatSprite:I Hint/Sprite:I". That builds an image at BoatSprite and another under Hint/Sprite in one call, rather than writing a Set for each field the way the rod dialog does. I still need to check that those paths match the field names the dialog reads. A test should open the boat-broken notice and confirm that both images exist and that the close button still dismisses it.